The message keys the UltraLibrarian import command uses are out of step with the project's resource key naming. That command calls LM.Message entries by old names such as STRMSG_INFOMATION_PSC_ATTENTION_POSITION_CORRECTION, STRMSG_ERROR_THIS_FORMAT_NOT_SUPPORTED and STRMES_ERROR_LIST_DISPLAY_FOR_UL_ERROR_CHECK_AFTER_EXCUTION_COMMAND. Other commands across the application, including update check, conditional attributes, file adding and image placement, are moving to the Mes_/Str_ scheme. Every message the import shows should come from the matching entry under the new naming. Its behaviour should not change: the same position-correction warning, the unsupported-format error and the error list heading.

The import command shows three kinds of message. It shows a warning before the open-file picker, so the warning appears even when the user then cancels. It shows an exclamation dialog when the expected qcom file does not exist after conversion. It shows a message-list dialog whose TopMessage explains the errors listed. The catch block reuses the unsupported-format text and adds "¥n" and the exception message. All of these read keys from LM.Message under the old upper-case names. The resource layer and the other commands are moving to Mes_-prefixed keys, so those old identifiers probably will not survive alongside them, and this file has to follow.

The mapping is one-to-one. The position-correction notice becomes Mes_UltraLibrarian_Notice, shown through Renrano_.Message exactly as now. Both uses of the unsupported-format text, the missing-file check and the catch block, become Mes_InvalidFileFormatError, still through LM.GetResource. The list heading becomes Mes_ULImport_Waring. That key is spelled that way, and I keep the spelling because the identifier has to match the key in the resource. I am not adding a fallback or keeping both names. An alias layer would keep the old names alive and defeat the point of the rename. I also leave the caption types, the column headers taken from ResourceStrings.LookupString(28721) and (28726), and the control flow exactly as they are.

I still need to check that the resource tables really define each new key, and that the text under each one matches the old meaning, especially the position-correction warning. A test, or at least a manual pass, should confirm a few things. The warning still appears before the picker. A missing qcom file returns MainFrameOprationResult.Error with the invalid-format text. A thrown converter error shows that same text followed by the exception message. The error list opens with the new heading over the same two columns.